Weld cross sections (WELD_CS) and interrupted weld dimensions have no supporting behaviour today. A weld section needs its outline drawn as a fillet triangle with its throat line. Its throat thickness A and leg length Z must stay consistent (Z = A·√2), whichever of the two the user edits. It also needs a readable label built from the subtype's configured label plus the throat thickness, for example "Kehlnaht a5". Interrupted welds need their length text in the form "n x l (e)". Without this, weld sections cannot be displayed, edited or annotated correctly.

The partial class Main has nothing yet for weld cross sections. I am adding a small set of static helpers next to the existing code, in a new partial Main block placed before AttributeMgr. Geometry is the first need. Given a DataItem, I read A and Z. If Z is missing or not positive, I derive it from A times √2. If Z is still not positive, I return false so the caller draws nothing. The outline is a closed right triangle at the origin with both legs Z, built as three edge Vertex objects. The throat line runs from the origin to (Z/2, Z/2), which is where the perpendicular meets the hypotenuse. The return carries MarshalAs U1 so it matches how boolean exports are probably marshalled elsewhere, but that convention is worth a check.

Keeping A and Z in sync matters because the user can edit either one. I considered storing only A and computing Z, but the data evidently holds both, so I follow the key that changed instead. If A changed, Z becomes A·√2. If Z changed, A becomes Z/√2. An unknown key or a missing value does nothing. The label reads SUBTYPE and A, looks up the subtype's LABEL through weldGet, and translates it with msgGet. It appends " a" plus A, formatted with up to two decimals in invariant culture so a decimal comma never appears. The result is trimmed so an empty label still produces "a5" cleanly. For interrupted welds I write "n x l (e)" into the *WLDS* TXT2 config entry with the same invariant formatting.

Tests should cover these points. A=5 with no Z gives leg 5√2, and the throat endpoint lies at half the leg. A=0 with no Z returns false. Recalculating after an A edit updates Z, and the reverse. The label yields the translated subtype text plus "a5" and drops the suffix when A is 0. The TXT2 text for N=3, L=50, E=100 reads "3 x 50 (100)". It is still open whether callers need culture-specific output for the weld length text.